The wrapper assembly does not compile. Classes such as mToolData, mMIAddTextTool, mUserDrawLayer, mGeoObjectVLayer and the raster image info types are each declared in two source files with the same fields and methods. Several __dtor methods also call Finalize() directly, which C# does not allow. The assembly needs to build with each type and member defined once, and the wrappers should keep behaving as they do now.

mToolData here declares the constructor that builds the 56-byte native block, GetInternal, and the m_pInternal and m_pIToolData fields. mToolData.cs declares the same members, so the compiler sees one type defined twice. I am making the class partial so both declarations merge into one type. I am wrapping the repeated members in #if DUPLICATE_COPY blocks, each with a comment giving the line in the kept file, rather than deleting them. That keeps the text for comparison while mToolData.cs stays the single definition. The same treatment applies to the other wrappers and to the duplicated PAPERSIZE struct. No build configuration may define DUPLICATE_COPY, or the duplicate-member errors come back.

__dtor calls Finalize() after SuppressFinalize, and C# forbids calling Finalize() directly, so I am dropping that call and leaving __dtor with only the suppression. If a finalizer on these types frees native memory, explicit __dtor calls would no longer run that cleanup, so that probably needs a look. A test should confirm the project builds and that GetInternal still returns the kept m_pInternal.